Tapping the skill button during a knockout match, once the human player's skill bar is full, has no test behind it. I want a test proving the tap spends the human's energy and puts their player into the skill-focus state, so this input path cannot break silently.

The knockout tests already open a match with Open(n), get the human through PlayerManager.Instance.GetMajor(), and drive time with Engine.Frame and Engine.Seconds. None of them presses the skill button. The path from match.skillButton through the controller to the human's player object is therefore unchecked. A test that calls the skill directly would skip the UI wiring, so I want to go through the actual click. I fill the bar by calling AddEnergy with exactly GetSkillEnergyCost, which also checks the boundary where a bar that is exactly full counts as enough. I let one frame pass so the button can react to the new energy before I click.

After the click I wait a short time, 0.2 seconds, so the cast can start. Then I assert two things: GetCurrentEnergy is back to 0, and playerObject.playerState is Player.PlayerState.SkillFocus. The energy check shows the cost was charged once. The state check shows the controller actually cast the skill. I use a two-player match because it is the simplest setup. I still need to confirm that SkillFocus lasts longer than 0.2 seconds; otherwise the state assertion would be flaky.